The seismic routines in MOD_Seismic still take their scratch/diagnostic output parameter as the old ScratchWriter type. The rest of the calculator now passes FileUtilities.LogFile for that argument, so these signatures no longer line up. They should accept the same logging type, so callers can hand the log through without converting or keeping two writers.

Two seismic routines in MOD_Seismic take `ByRef MyScratch As ScratchWriter` alongside `MySoils`, `OptRecordXML`, `MyXML` and `P3`. Elsewhere in MOD_DeepCalculator the same parameter is already switching to `FileUtilities.LogFile`. That includes `Calculate_Footing_Sx_Wall`, `SetUp_SoilSpringStrengths` and the water/stress setup routines. Because the argument is passed ByRef, VB needs the exact type. A caller holding a `LogFile` cannot pass it into a `ScratchWriter` slot. That is the mismatch I need to remove.

My plan is to change only the declared type on both signatures and leave the parameter name and position alone. That keeps positional callers valid. I prefer this to an adapter or wrapper around `ScratchWriter`, because every module should share one logging type. I still need to check the bodies of these routines. Any call on `MyScratch`, such as its write methods, must exist on `LogFile` with compatible signatures. I also need to find any caller that still builds a `ScratchWriter`. A full build is the main check here. A small test should also confirm that a seismic run writes its scratch lines through the shared `LogFile`.